The loops that clone the template image in InventoryObjTypeList, InventoryList and ThemesList each name the clone differently (`_gameObj`, `gameObj`, `one`). The underscore-prefixed and vague names are misleading. Give the loop variable the same clear name in all three so the code reads alike and is easier to maintain.

In InventoryObjTypeList, the loop runs from 0 to below total - 1. Each pass instantiates a copy of `gob`, assigns the parent via `transform.parent`, names the copy `gob.name + i`, resets its scale and appends it to `items`. The local holding the copy is called `_gameObj`, an underscore style that usually marks a field, not a local. The same loop in InventoryList uses `gameObj`, and in ThemesList it uses `one`. The variable is an Image that becomes one entry of `items`, so I name it `item` in all three.

This is a rename only. The loop bounds, naming and scaling stay as they are. InventoryObjTypeList keeps assigning `transform.parent`, and the other two keep `SetParent`. I am not unifying those here because changing the call is outside a rename. The name `item` does not clash with anything in these loops, since the list is `items`. There is no behaviour to test beyond confirming that it compiles and that the clones still appear as before.